The type list's hashing code and its doc comment talk about "assemblies", and they use an opaque local name, AIn. Yet the second field of each "type,assembly" entry holds a namespace. The search dialog reads the same hash values as namespaces. Please make the names and comments in the type list say what the values are, namespaces, so the code matches how it is consumed and is easier to follow. Behaviour must not change.

Hash walks KnownTypes. For each entry it splits on commas, takes Parts[0] upper-cased as the key and Parts[1] as the value, and stores that value in KnownTypeHash. When a key is already present, it upper-cases the existing value and splits it on commas. If the new value is not already in that list, it prepends the new value, so the newest comes first. An entry without a comma throws on Parts[1]. The comparison for duplicates ignores case, but the stored text keeps its original case. The namespace search dialog splits the same value on commas and adds one row per namespace. The true meaning is namespaces. Yet the class summary says "assembly", the local is called AIn, and the comments say "assembly"/"assemblies".

I'll rename the local to Namespaces and reword the summary and the two comments. The logic, the key upper-casing and the prepend order stay exactly as they are. A rename is all that's needed; changing the stored format or the split logic would ripple into the dialog for no gain. In the dialog, CoNames is probably worth renaming to Namespaces for consistency. In the Visibles code, an unrelated AIn in GetBorder3DStyle can become Style. Tests should pin that "Foo,B" then "Foo,A" yields "A,B" under key "FOO". They should also pin that a case-insensitive duplicate namespace is skipped.